When a user opens an existing logistics channel rule for editing and changes its condition values, the rule shown in the list changes too, even though nothing has been saved. Abandoning an edit should leave the listed rule's condition exactly as it was.

The edit view model, LogisticsChannelRuleViewModel, is built from a rule taken from OrderLogisticsRuleBLL's ChannelRules. Setting ConditionValues and calling SetCondition probably writes into the OrderFilter of that same rule object, or into its OrderFilterItems, instead of into a working copy. So an unsaved edit shows up in the list right away. The fix is for the edit view model to work on its own copy of the rule's filter and condition data. The listed rule should only change when Save is called. Reloading the list on cancel would hide the bug but not cure it. I still need to check how deep the shared state goes: RuleInfo, the filter items and the ContainsTypeModel data may all be shared references.

A test should save a rule with a condition of "GB,FR" and read it back from ChannelRules. It should then open an edit on it, set the condition to "DE" and call SetCondition without saving. Finally it should assert that the listed rule's single filter item still holds GB and FR, in that order.